The sales tests drive the same UI flow twice: one test makes an enquiry through Novi upit in the offer's enquiry picker and checks that it shows in Upit and reopens on the enquiry card, and a second test repeats that setup to check that a saved offer shows the enquiry's number when reopened. The duplicated form-driving makes the suite slower and harder to keep in step. I want a single test that follows one enquiry from the picker through the saved offer to the enquiry card, with all of the existing checks kept.

Right now EnquiryMadeFromTheOfferOpensOnTheEnquiryCard opens frm_FIN_Offer in mode 3 for a fresh company. It goes through btnListUpiti into DRATATO.frm_CRM_List_Upiti, presses btnNew, fills txtSubject on frm_CRM_Note_Upit, saves, and chooses the new enquiry. It then asserts that lblUpit matches a "number/year subject" pattern. After that it looks up the note's NOT_ID by subject, calls ShowNoteDetail and asserts that the card that opens is frm_CRM_Note_Upit. OfferMadeFromAnEnquiryShowsItsNumberWhenReopened repeats the same picker sequence. It then adds an article, recalculates, saves the offer and reopens it. It asserts that Upit holds a bare "number/year" value equal to the note's NOT_LABEL.

The second test's flow is a superset of the first one's. Both build a fresh enquiry the same way through the UI and differ only in what happens after btnChose. So the duplication is pure cost: each run opens the offer form, the list and the note card twice to set up the same state. The two halves also describe one user story: make an enquiry from an offer, save the offer, then come back to both.

I merge them by keeping the richer body, the one that creates the article, saves and reopens. It stays under the first test's name, and its comment is widened to cover both ShowOfferDetail and ShowNoteDetail. The lblUpit pattern check goes right after btnChose, while the unsaved offer is still open. That is the same point at which the old test checked it, so it still pins the label format before the save and reopen happen. The enquiry-card check goes at the end, after the Upit and NOT_LABEL assertions. It reuses sSubject to find NOT_ID, so it needs no new lookup key. I considered keeping two tests with a shared helper for the picker sequence. I chose the single test instead because nothing else would use the helper, and one test reads as the whole story.

One edge case concerns the note-card check. It now runs after the offer has been saved with the enquiry linked. If saving the offer changed the note's kind, ShowNoteDetail could pick a different card. That situation is actually the more realistic one to test, and the assertion still expects frm_CRM_Note_Upit. The subject lookup relies on Tag() keeping sSubject unique, just as both tests do today. The MessagesOf wrappers stay as two separate calls, one around the offer and one around the note card, so no dialog leaks from one phase into the other.

Nothing outside this test class should need to change, but I'll check that no test list or filter refers to OfferMadeFromAnEnquiryShowsItsNumberWhenReopened by name. The merged test should pin four things. The picked enquiry appears in lblUpit as "number/year subject". The reopened offer shows just "number/year" in Upit. That value equals the note's NOT_LABEL. And the same note still opens on the enquiry card.